The battle test that finishes a fight and checks the hall's debug overlay does not leave the battle the way the game does. It forces the next scene directly through the test client, so the server's scene-passed and city-enter handling is never exercised, and the ping line could pass even if that path were broken. The test should return to GameHall only because the server reported the scene as passed and the city entered, then check the DetectScenes ping text. Separately, the firing helper takes arguments that every caller passes identically, and it should be simplified.

At the end of the fight test, the code asserts the Ward line, the monster counters and that BattleUI/StartFlash is active. It then sets Client.NextScene = "GameHall", waits one frame and expects DetectScenes to show "Ping Server Time : ". That assignment is a shortcut. It skips the messages the real server sends when a stage is cleared, so the scene-passed and city-enter handlers and whatever loads the hall from them are never tested. I want the test to drive that path instead.

My plan is to send S2C_SCENE_PASSED with pass_scene_info scene_id 12, followed by S2C_CITY_ENTER with an empty position, through the existing Server(run, ...) helper. Then I wait with run.Until until Application.loadedLevelName is "GameHall", labelled "hall". Once the hall is loaded, the DetectScenes overlay probably needs to be reopened, so I issue run.Run("open DetectScenes") before the single Frames(run, 1) and the existing ping assertion. I still need to confirm that 12 matches the stage this test fights in, and that an empty position object is enough for the city-enter handler. If the handler needs real coordinates, the wait will time out with the "hall" label, and that label makes the failure easy to read.

The Fire helper currently takes a session, an emitter id and a damage value. Both callers, the single-hit check and the seeded crit loop, pass 1002, 701 and 100f. The parameters only suggest a generality that nothing uses, so I am fixing those values inside the helper and updating its comment to name the player firing emitter 701 with damage 100. I am also passing SceneControl.mSelf.CurBulletSessionID by ref in place of Scene.CurBulletSessionID, so the bullet counter is taken directly from the live controller. Because `first` is still read from Scene.CurBulletSessionID, I should check that Scene and SceneControl.mSelf are the same object, or the session-id comparison that follows could drift.

The expectations stay the same. In the first test, life drops to 110 and AddedPhysics_Attack is 30. In the crit loop, life ends at 820 or 910 from 1000. These confirm the helper still fires the same shot. The new ending should establish two things: reaching GameHall depends on the server messages alone, and the ping text appears after the overlay is reopened there.